The list view control that the App forms use is referenced from the shared UIParts namespace as ObveDex.Mobile.UIParts.BaseListView. We want the App forms to use the list view that belongs to the App namespace, ObveDex.Mobile.App.BaseListView, so the control is owned and maintained next to the screens that depend on it. Every form with a list view should switch over consistently.

In this form's designer code, listView and listView_Detail are declared and constructed as ObveDex.Mobile.UIParts.BaseListView, passing this.components into the constructor. Buttons such as button_Edit and button_XSectType stay ObveDex.Mobile.UIParts.BaseButton. Only the list view type moves. So I retarget both the field declarations and the InitializeComponent constructions to ObveDex.Mobile.App.BaseListView. The type names are fully qualified, so a using directive would not be enough. The declaration and the construction have to agree, or the assignment will not compile. The App type needs a constructor that takes an IContainer, because that is how the designer calls it. I should check that it exposes the same members these forms set in the rest of InitializeComponent and use in their event handlers.

This is not a one-form edit. JobInfoForm, InstInfoForm, DetailJobForm, SynchronizerForm, SynchroConflictForm, AsBuiltResultsForm, DivisionPointInfoForm and ListViewBasicMeasure all construct or declare the same control, so they switch over at the same time. A field in one form left on the UIParts type would still compile, but it would split behaviour between the two controls. I should search the whole solution for any remaining ObveDex.Mobile.UIParts.BaseListView references. The main check is a build. After that, I should open a couple of these forms and confirm that the list populates and scrolls as before.